The advert loader, which rotates popup adverts and remembers the last shown index between sessions, is hard to read and maintain. Its calls to the key-value store and to the settings lookup go through opaque names like O2113, O2124, O2127 and O2129, so anyone fixing advert rotation has to guess what they do. It should read in plain, descriptive terms while behaving exactly as it does now.

AdvertLoader keeps a persisted store holding an "INDEX" value under "ADVERTDATA"/"popupadvertindex.txt". It seeds the index with 0 before init, downloads popup.txt from a base URL, and on each request reads the index, wraps it to 0 when it reaches the ad count, advances it, writes it back and saves. Every one of those steps goes through unclear names: the store class O2113, its setter O2124, getter O2127 and save O2129, and the URL lookup O1835.O1865. The store type and the base-URL helper are being given readable names across the project (JsonStore with setLong/getLong/save, AppSettings.GetApiBaseUrl), and other files such as the player data class and the rewards popup already use them. So this file only needs its references updated to match.

I am not touching the rotation logic, the wrap-around checks or the file names, since this is purely a rename. The old names will no longer compile once the shared classes change, so every caller has to move together. A check should confirm that the index still persists and wraps the same way, and that the download URL is unchanged.